The player, gun and guard scripts are hard to read. Many lines walk redundant object chains, such as going from a GameObject to its transform and back again, or reading `transform.transform.root`. Some lines call `ToString()` on a value that is already text, and some store `Instantiate` results in locals that are never used. The long firing conditions in the gun script are especially dense. I want these spots simplified so the code reads plainly, with no change to gameplay: colours, pickups, grenades, respawn, shooting and guard behaviour must work exactly as they do now.

In `PlayerMovement`, `playerModel` is used directly with `SetActive(true)` on respawn, so it is already a GameObject. That makes `playerModel.gameObject.GetComponent<SkinnedMeshRenderer>()` in `changeColorB`, `changeColorR`, `enableImmoMatB` and `enableImmoMatR` a needless hop. The same holds for `gameObject.transform` where the component's own `transform` already works, as when parenting the gold and resetting position to `mySpawn`. `pickUpIndicator.gameObject.SetActive` can go straight to the indicator, which is probably a GameObject, though I should confirm that. Assigning `code.ToString()` to `codeDisplayTxt.text` is only worth simplifying if `code` is already a string, and I need to check that too. Parenting the grenade to `nadePos.transform` becomes `nadePos`, which only compiles if `nadePos` is a Transform.

The gun scripts have the same pattern, and it is worse there. `(gameObject.transform.root).gameObject.GetComponent<PlayerMovement>()` appears twice inside each firing condition. `transform.root` is already a Transform, and `GetComponent` on it resolves against the same root object, so `transform.root.GetComponent<PlayerMovement>()` means the same thing. `fpsCam.transform.forward` and `fpsCam.transform.gameObject.transform` reduce to `fpsCam` if the camera reference is held as a Transform. That needs a look at the field declarations and at the inspector assignments on the prefabs, because changing a field's type can drop a serialized reference. `transform.transform.root` and `attacker.transform.gameObject` are plain identities. `Targ = attacker` keeps the same object.

I am deliberately not caching `PlayerMovement` in a field, even though the repeated `GetComponent` calls invite it. Caching would alter initialisation order and would also need to handle a weapon being reparented. This pass is purely cosmetic. The unused `lootObj` and `cashM` locals in `GuardScript` simply become bare `Instantiate` calls, and the chat settings builder can return its object directly instead of going through `cas`.

The main edge cases are types rather than logic. Anywhere I drop `.transform` or `.gameObject`, the receiving member has to be the right type. Otherwise the code fails to compile, or a serialized field silently loses its assignment. A test run should confirm three things: colour and immobile materials apply to the skinned mesh, grenades stay parented under `nadePos` until thrown, and shooting is still blocked until a team is chosen and while the shop is open. Guard loot and cash drops should still spawn, and the pickup indicator should still follow `pickedUp`.